Two bugs in the online match scene. Each time a shot, return or serve is judged, the judgement text ("LATE" and the like) is copied onto the canvas and should disappear after three quarters of a second. At present only the text goes away: an empty leftover object stays under the canvas every time, so these pile up for the whole match. Separately, the path that is meant to make the ball sometimes hit the net never fires, so a net ball never happens. Both should work as intended: the feedback label is fully removed, and a net ball happens now and then.

Every place in this partial class that shows the feedback label follows the same pattern. It activates `howgood`, instantiates a copy, parents the copy to `canvas1`, schedules `Destroy` on it with a 0.75f delay, and deactivates the template. The shot, return, tutorial and serve paths all pass the `Text` reference itself to `Destroy`. In Unity that removes only the `Text` component. The text vanishes, so it looks right, but the cloned GameObject, with its transform and canvas renderer, stays parented to `canvas1`. Over a match that means one orphan per hit piling up in the UI hierarchy. The fix is to destroy `howgoodtmp.gameObject` (or `tutorialtmp.gameObject`) and keep the same delay. I considered caching a single label and toggling it instead of instantiating one each time. That would change how overlapping labels behave, so I keep the present spawn-and-expire behaviour and only destroy the right object. The same mistake with `item1` appears in the missed-serve handling and in `InterfaceDatas`, so those need the same change. I should search the project for any other `Destroy` call on an instantiated `Text`.

The second bug is the net check. `UnityEngine.Random.Range(0, 5)` with integers returns 0 to 4 because the upper bound is exclusive. The condition `> 4` is therefore never true and `gonnaToCollideWithNet` is never set from this roll. Raising the upper bound to 6 lets the roll return 5, which gives a one-in-six chance. That is probably close to what was meant. I prefer this to rewriting it as a float comparison because it keeps the integer style used nearby, such as the `Range(0, 10) > 9` check elsewhere. That check has the same exclusive-bound problem and probably needs a look.

There are a few edge cases. `Destroy` on the GameObject also takes its children, which is fine for a plain label. In the serve and tutorial paths, `Destroy` is called before `SetParent`. That is harmless because the destroy is delayed, so I leave the order as it is. The tutorial path returns right after spawning the label, so the fix has to go into that branch too.

A test should check that 0.75 seconds after a judged hit, `canvas1` has no more children than it had before the hit. It should do this for the shot, return, serve and tutorial paths. A seeded or stubbed random source should show that `gonnaToCollideWithNet` becomes true when the roll is 5 and stays false for 0 to 4.